In the host lobby, the coin purchase dialog's cost label is created without a localisation key, so it probably never shows the intended "Costs N coins" text. The console reporter hides this because it works out the cost on its own, from a private field of the flow state and the lock bank, rather than printing what the player sees. The label should show the localised cost, and the reporter should print the label's actual text next to the player's coins. That way the store tests check what is really on screen.

Right now the purchase dialog is built by wiring `m_costText` to a `TextLocalisationMono` from `LobbyLocalisedText`, but nothing sets that component's `m_key`. Whatever the dialog pushes into it probably has no key to format against, so the visible cost label is likely empty or wrong. `PurchaseDialogReporter` never notices. It uses reflection to read `m_lockName` off the `FSPurchaseDialog` flow state, asks `LockBank` for that lock's cost, and prints "<lock> costs N coins; coins M". A test built on that line proves the lock bank works. It says nothing about the label.

The fix has two halves. When building the dialog, I keep the localised text component and assign `LocalisationKeys.k_costKey` to it before wiring it in. In the reporter, I stop reconstructing the cost and read the `TMP_Text` at `Container/Cost` directly, still appending "; coins " and the currency amount. The reflection goes away, along with the `System.Reflection` import, and `TMPro` comes in. I could have kept the reflection and only fixed the key, but then the reporter would still pass with a broken label, which defeats its purpose. Reading the rendered text is also simpler and does not depend on private field names.

One edge case is timing. If the label is filled a frame after the dialog turns ACTIVE, the reporter may first print a stale or empty string. Because it only prints when the string changes, it will print again once the text settles. The store test has to change too. It should expect "Costs <LockBank cost for nails_gold> coins; coins 150" instead of the lock-name form. That pins both the key lookup and the number the dialog formats into the label.